Local variables in the ExitPage menu-music setup have misleading names. The music object is held in a variable called sceneController, which suggests a scene manager rather than a background sound. Related scripts have the same problem. Readers should be able to tell at a glance what each spawned object is.

In ExitPage, the setup code checks whether "MenuBgSound(Clone)" already exists. If it does not, the code instantiates the MenuBgSound resource. If it does, the code finds the existing copy. In both branches it moves the object to the main camera's position. The local holding the object is named sceneController in both branches. That name is misleading because the object is the menu background sound, not a controller. I'm renaming it to bgSound in both branches. The logic, the lookup string and the positioning stay the same.

The same pattern appears elsewhere, so I'm making the names consistent. HelpPage uses backdrumsound, which also becomes bgSound. The spawners get names that match what they create: iceBreak becomes iceBrick, and airPref becomes airBubble. Each variable is scoped to its own block, so there is no shadowing or collision. Other files probably need the same sweep. Behaviour does not change, so a compile plus a quick check that the menu music still plays once is enough.